Running a queued batch of meter tasks can crash once one of those tasks stops communication partway through the run, instead of just skipping the rest. Also, the hours and error-hours readings report "Network address receiving" as their status, which misleads anyone watching the status line.

TasksRun walks TaskPull with a foreach and calls each task with inputData. StopComunication empties that queue while a task is running. Clearing a List during enumeration makes the enumerator throw on its next MoveNext, so the run ends in an exception instead of finishing cleanly. I could snapshot the list before the loop, but then the tasks that remain would still run after a stop, which is not what stopping should do. An indexed loop that re-checks TaskPull.Count on each pass does both jobs: it never throws, and once the list is emptied the loop ends on its next check. I'll leave a short comment there so nobody turns it back into a foreach.

Separately, the total-hours and error-hours readers copy the address reader's status text. They should say "Total work hours receiving" and "Error work hours receiving". A test should probably check the emitted status strings for each read, and check that a stop mid-run ends the batch without an exception.